Point-in-polygon tests give wrong answers for some polygons. When a crossed edge slopes with X going down as Y goes up, the horizontal-line intersection lands at the wrong X, so points get misclassified. Results should be correct for every edge orientation.

The loop counts crossings of a horizontal ray at pointY with each polygon edge. It turns pointY into a fraction xi between lowerYValue and higherYValue, then applies that fraction between the lower and higher X values. That pairing of Y and X is only right when the lower-Y end is also the lower-X end. For an edge whose lower-Y vertex has the larger X, the computed X is the mirror of the true crossing. So a point near such a diagonal can be counted on the wrong side and come out inside when it is outside, or the reverse.

The simplest correct fix is to interpolate along the edge itself, from pointA to pointB in both X and Y. Sorting each axis on its own is exactly what breaks the pairing. This needs deltaY to be non-zero. The earlier continue probably already skips horizontal edges, but I need to confirm that. Triangulator does the same minY/maxY interpolation when it intersects a horizontal line, so it needs the matching ab-to-bc fix. A test should use a polygon with a downward-sloping edge and a point just beside it, and check that the point is classified correctly on both sides of the edge.